When the rating prompt opens more than once, each Yes or No tap runs the handlers of every earlier prompt too, so one answer rates or rewards several times. Separately, the award hint becomes active but never plays its display. A single answer should count exactly once, and the award hint should actually show.

The code that opens the rating prompt activates the comment object and the mask, then adds a fresh delegate to the onClick of the "Yes" button and probably of "No", which both sit under comment. Nothing clears what an earlier opening added. Since the comment object is reused, listeners pile up, and a later answer fires all of them. I clear both buttons' onClick with RemoveAllListeners just before adding the new ones. That is simpler than keeping delegate references to remove one by one. It is acceptable as long as nothing else adds listeners to these buttons at runtime, which I still need to check. Listeners set in the Inspector are persistent, and RemoveAllListeners leaves them alone.

SetAward only activates awardHint. The AwardHint component needs ShowAwardHint called to play, so I call it right after SetActive. That way Awake/OnEnable have run on the component by then. A test should open the prompt twice, answer once and check one rating/award, and check that the hint shows.